Parts of the shuffleboard data model use cryptic local and parameter names such as `valpucks`, `r` and `i`. This makes `SetCurrentPuckStates` and `PlayerAhead` harder to read and maintain than they should be. The names should say what the values mean, and behaviour should stay exactly the same.

`SetCurrentPuckStates` takes an array named `valpucks` and stores it in `currentPuckStates`. `PlayerAhead` walks `GetPlayers()` and keeps `r` and `i`. It replaces them whenever a player's `GetPoints()` is strictly greater than `i`, and then returns `r`. The names hide the intent: `r` is the leading player, and `i` is the highest point total seen so far. That is a running maximum, not an index. I'm renaming them to `states`, `ahead` and `mostPoints`. I'm only renaming and not reworking the logic, for example with a LINQ max, because that could change how ties and the null case behave.

Those behaviours have to be preserved. The comparison stays strictly greater-than, starting from zero. So when several players tie, the first one in the list wins. If every player has zero points, or there are no players, the result is null. A parameter rename can break callers that use named arguments, so `states` probably needs a quick search for such calls. Tests should cover a clear leader, a tie where the first player wins, the all-zero case returning null, and a round trip through `SetCurrentPuckStates` and `GetCurrentPuckStates`.